The menu tests rely on fixed sleeps to wait out fades. The story test, for example, sleeps twice for 300 ms so that the main menu can fade in before it checks that input is back. On a slow or loaded machine this is fragile, and on a fast one it wastes time. Steps that start a fade should instead wait for it to finish.

The test driver runs the next step every tenth frame if Input.Enabled is true, or once more than two seconds have passed since `enabled`, the last time input was enabled. The catch is that `enabled` is only refreshed while input is on. A step that runs after a long stretch of disabled input, such as a long typed-out text, finds the two-second window already expired. The step after it then fires right away, even if that step started a fade. That is why the story test needed two 300 ms sleeps for the main menu to fade in.

I'll reset `enabled` to the current game time each time a step runs. Every step then gets the full grace period, or continues sooner once input comes back. This is better than adding more sleeps, and it also limits how fast steps can run while input is off. Steps where input stays on are unaffected, because the Input.Enabled check lets them through immediately. With the sleeps gone, the story test should still see true as its last recorded value: Input.Enabled with no "Story" tile left.